The absence window still imports the old GeaLibrary namespace and its GeaHelper module. It also passes a link-table identifier and a SuperText type that don't match what the other attendance windows now use. It should build against the LormeTo library like those windows do. The employee picker and SQL filter box should behave the same way as elsewhere.

Right now AbsenceWindow2 imports GeaLibrary and GeaLibrary.GeaHelper. It relies on those imports for unqualified calls such as SetComboBox_Ruolo and SetComboBox_DALRIVIK. It calls SetLinkTables with GEA_SetLinkTable.LinkTableDipe and sets up SuperTextComandoSQL with TypeOfText.DBTable. The other windows (TimeCardErrorsWindow, CollaboratorListWindow, AttendanceWindow, PresenzeWindow, MonthlyAttendanceForm) are all moving to LormeTo. They also use GEA_SetLinkTable.Pres_Dipe for the employee link table and TypeOfText.ComandoSQL for the SQL box. This window has to follow, or it drifts from its siblings and probably won't compile against the new library.

The simplest route is to swap the two imports for LormeTo and LormeTo.Gea. Because the unqualified helper calls keep resolving through the module import, I don't need to qualify each call the way CollaboratorListWindow does with Gea.. I'll set the link table to Pres_Dipe and the SuperText type to ComandoSQL, and keep the other arguments as they are. I still need to check that LormeTo.Gea exposes SetComboBox_Ruolo and SetComboBox_DALRIVIK. A manual test should open the window and confirm the employee lookup lists employees and the SQL filter box accepts commands.